Two things go wrong when the program is started from the command line. A job switch such as "-rebuild" or "-quit" takes the argument after it as its value, so "-rebuild "C:\Sites\My site"" loses the project to open. Also, when the link handler starts the program with one of our own links ("NorvoFen16://..."), the link is taken for the project path. Switches should take no value. A link of our scheme should be recognised, kept apart from the project path and offered in parsed form, and it should be possible to act on it only once.

The constructor of ProducerCommandLineInfo walks the arguments. For every argument that is a name, it takes the next argument as the value, unless that next argument is a name itself. Every other argument goes into _webFileOrFolderPath if that is still empty. So a switch like "-rebuild", "-publish" or "-quit" followed by the project folder stores the folder as the switch's value, and WebFileOrFolderPath stays empty. A link of our URL scheme is not a name, so it becomes the project path unless a name before it swallows it.

For the switches, I keep a case-insensitive set of names that never take a value. These are the jobs (build, rebuild, publish, republish, compactdatabase, createdatabaseviews, upgradeproject) plus quit and nonblockinggui. Before taking a value, the constructor checks whether the name is in that set. I considered the opposite approach, listing the names that do take values, but any unknown name given with a value would then break. The switches are the fixed, known group, so listing them is the smaller and safer list. "upgradeproject" as the value of "-command" still works, because the check applies only to the name and not to the argument that follows it.

For links, an argument that starts with UrlScheme.Scheme, compared ignoring case, is kept in a new _url field instead of the path. Only the first such link counts. GetObjectViaUrlInfo parses it with UrlSchemeParserRaw.Parse. ClearUrl resets it so that the caller handles the link once only. After ClearUrl the method must return null, so Parse has to return null for a null input; that still needs a look. I should also check that the case-insensitive match here agrees with how the link handler decides which links to pass on. The link is checked after the name branch, so a link placed right after a name that takes values would still become that name's value. That fits the "value unless it is a name" rule. The class comment needs updating to describe switches and links.

The existing test should move the project path directly after "-rebuild" to pin down that switches take no value, while "-Command upgradeproject" keeps its value. A new case should pass only "NorvoFen16://openproject/7?x=1". It should check that the project path is empty and that the parsed parts are "openproject" and "7". It should then check that the result is null after ClearUrl.